Four buffs in the catalogue have no working effect yet: winter_chill, weakness, path_of_crushing_stream and weapon_mastery. Winter chill should hold enemies during its cast stance, then run every foe at a reduced time factor while it lasts, including foes that spawn later, and restore normal speed when it ends. Weakness should make the timeline send gray foes in place of regular ones while active. Path of the crushing stream should stun a foe whenever a strike pushes it back. Weapon mastery should make picked-up melee weapons last longer. These need to work and be covered by a test.

The existing buff tests follow one pattern: cast a buff by its id, step frames or run script commands like "wait" and "tap right", and assert on hero or enemy state. The rage blast test just before this one checks a profile-driven value, AdditionalHitRange, against the buff's profile. I want the four new buffs checked the same way, against their own profile values rather than hard-coded numbers, so tuning the design data does not break the test.

Winter chill has the most moving parts. During its stance the enemies must be held, so AbstractBuff.LockEnemiesAny has to be true right after the cast and false once the stance is over; the test waits 1.1 seconds for that. After the stance, each foe's SkillTimeFactor must equal the profile's TimeFactor. The easy mistake is to scale only the foes alive at cast time, so the test spawns a second foe after the stance and checks it too. Checking the factor alone is not enough: I also measure how far that late foe walks in half a second and compare it to WalkVelocity times TimeFactor times 0.5, which proves movement really reads the factor. Killing a slowed foe should still raise the Multiplier. When the buff is gone, SkillTimeFactor must return to 1, so the buff has to clean up every foe it touched, not just the ones from the start.

Weakness changes what the timeline produces rather than touching units. After about 1.6 seconds of casting, a live instance has to exist. With the spawner unpaused, the one foe that appears must use the "Gray" profile. After the buff expires the instance must be null again, so swapping stops cleanly. Probably the spawner checks that instance when it picks a profile, and the spawn code still needs a look to find the right place for it.

Crushing stream hooks into knockback. A single tap against a "Blocker" spawned one unit away should stun it within 30 frames, and the stun must clear within 90. Stunning on every hit would be wrong, so the trigger has to be the displacement itself. Blocker is a good target because it survives the first strike, and the stun stays visible before the foe dies.

Weapon mastery should scale how long a melee weapon lasts. I spawn a Katana half a unit to the hero's right, wait until it is in reach and a tap is allowed, tap to pick it up, and assert it is the current weapon with StartUsingTime equal to UsingTime times 2. The 2 is the multiplier the katana case expects. Ranged weapons should stay unchanged, but this test does not cover that. Every section but the last ends by killing its foes or waiting for its buff to go away, so the next section starts clean.